The data model that generated Razor templates receive is still the old `eModelData` in the `Models` namespace, and this parser file still imports the embedded-adapters utilities. The model now lives in the render data model namespace as `TemplateDataModel`. The Razor code emitted for parse-variable getters must name the new model's `ParseContext` so that generated templates keep compiling and binding.

Inside `DeployGetterSet` in the document structure code, I build a cast expression that reaches into the Razor model. It walks `Model.ParseContext.Structure.FindParseVariable<T>(name, position)` and then assigns a getter lambda to the result. The member names come from `nameof` on `eModelData`, `DocumentParseContext` and `DocumentStructure`. That means the output text depends only on the property names, but the code only compiles while those types are in scope. The model type is moving to `Briraria.Platform.PrintService.Render.Data.Model` as `TemplateDataModel`. So I switch the `nameof` to `TemplateDataModel.ParseContext` and replace the `Models` using with the new namespace. The `Utils.EmbeddedAdapters` using looks unneeded here now, so I drop it. I keep `nameof` rather than writing "ParseContext" as a literal, so that a later rename still breaks the build here instead of producing broken templates at runtime.

The emitted string stays identical as long as the new model still exposes a property named `ParseContext`. I should confirm that, along with every other reference to `eModelData` elsewhere in the project. A test should render a template that defines a parse variable and check that the generated Razor source contains `Model.ParseContext.Structure.FindParseVariable<` and compiles against the new model.